In the construct progress bar's countdown branch, a local variable named `amount` shadows the class field of the same name, which holds the queue count. This makes the code confusing to read and easy to break. Rename the local so it no longer collides with the field, keeping behaviour unchanged.

In the else branch of the progress update, the code divides `remainingTime` by `secondsPerPlane` into a local called `amount`. It then passes one minus that value to `_ProgressBar.SetPercentage` and shows the time text. The existing comment admits that this local shadows a field that holds the queue count. That is a trap: anyone who later adds code in this branch and means the field gets the fraction instead, and the compiler gives no error.

I could rename the field, but that would touch every use of it in the class and possibly outside it. Renaming the local is self-contained. So I call it `remainingFraction` and drop the part of the comment about shadowing, keeping the worked example of 30 of 120 seconds giving 0.25 and a three-quarters bar. The arithmetic is unchanged, so the bar and text behave as before. A test needs only to confirm that the bar percentage still equals one minus the remaining fraction.